The guest operations manager bindings still live in the `Wellemex.Vm.Guest` namespace and point at `WellemexSupport` metadata. The rest of the library, including the license data manager and the guest process manager, now uses `Vmomi` and `VmomiSupport`.

Because of this mismatch, the guest operations manager sits apart from the types it returns and from the metadata it reads. It should join the others under `Vmomi.Vm.Guest` and use `VmomiSupport`. Callers can then reach the auth, file and process managers from one consistent namespace, and the project builds against a single metadata tree.

This file holds the property getters on GuestOperationsManager: GetAuthManager, GetFileManager and GetProcessManager. Each comes in two forms. The blocking form calls InvokePropertyGet with a fully qualified property path, such as WellemexSupport.MetaTypes.Wellemex.Vm.Guest.GuestOperationsManager.PropertyPath.AuthManager, and casts the returned object to the matching Wellemex.Vm.Guest manager type. The Async form passes a PropertyInvocationReturnHandler along with the same path and returns the PropertyInvocation without casting. The file imports WellemexSupport and declares namespace Wellemex.Vm.Guest, so every reference here is tied to the Wellemex naming.

The problem is consistency. Neighbouring bindings are moving to Vmomi and VmomiSupport. The ProcessManager file moves to Vmomi.Vm.Guest. The LicenseDataManager moves to Vmomi. Another GuestOperationsManager binding already sits under Vmomi and now fully qualifies its paths as VmomiSupport.MetaTypes.Vmomi.Vm.Guest.... If this file keeps the old names, it returns Wellemex.Vm.Guest.ProcessManager while the real ProcessManager lives in Vmomi.Vm.Guest. It also reads paths from a WellemexSupport.MetaTypes tree that the rest of the code no longer uses. That probably breaks the build, or at least splits the type graph in two.

I will rename both the using directive and the namespace. Every metadata reference will become VmomiSupport.MetaTypes.Vmomi.Vm.Guest.GuestOperationsManager.PropertyPath.X, and every return type and cast will use Vmomi.Vm.Guest.X. One alternative would keep a Wellemex shim that forwards to the new types. That would leave two names for one object and undo the point of the rename. Another alternative would shorten the paths to a bare MetaTypes, as the other GuestOperationsManager binding did before. I prefer the fully qualified VmomiSupport prefix because it matches how the sibling files are now written. It also cannot bind to some other MetaTypes that happens to be in scope.

The method names, the PropertyAccessor strings ("authManager", "fileManager", "processManager"), the Optional, Async and RequiresPrivilege("System.Anonymous") attributes and the doc comments all stay as they are. The wire-level names therefore do not change. I keep the using for VirtualInfrastructure.Utilities here, even though the ProcessManager file drops it; this file may still rely on it, and that needs a look rather than a guess. One thing needs care. Inside namespace Vmomi.Vm.Guest, a qualified name that starts with Vmomi should resolve to the root Vmomi namespace. The ProcessManager file reaches for global::Vmomi.VirtualMachine in one spot, so if any lookup here turns ambiguous, global:: is the fallback.

Beyond this file, every remaining reference to Wellemex or WellemexSupport in the project has to go. The VmomiSupport.MetaTypes tree must expose Vmomi.Vm.Guest.GuestOperationsManager.PropertyPath with AuthManager, FileManager and ProcessManager. The AuthManager, FileManager and ProcessManager types must exist in Vmomi.Vm.Guest, otherwise the casts and signatures will not compile. Any caller that names these types through Wellemex will need updating as well.

A test should check four things. The project compiles with no Wellemex namespace left. GuestOperationsManager resolves as Vmomi.Vm.Guest.GuestOperationsManager. Through reflection, each blocking getter's return type is the Vmomi.Vm.Guest manager type. Finally, the PropertyPath entries these getters pass still map to the same accessor names as before, so a property read against a server brings back the same objects it did under the old naming.